The GeoNet end-to-end test never checks where a strong-motion report says the quake was. The strong-motion data has no place name of its own, so the report is located only by naming the epicentre through the generator context. The engine the test builds has no such naming, so the report's location goes unchecked. Today the epicentre is named in New Zealand's local culture, not in every language. That is unlike the other sources. The test should run with the app's default region naming and assert that the strong-motion report reads "Cook Strait, New Zealand".

Right now `GeoNetStrongRVMGenerator` names the epicentre with `ctx.NameLocationTo(vm, m.Latitude, m.Longitude, Local.Culture, culture)`. It passes New Zealand's local culture as the source culture. That culture is meant for places where the source supplies its own text and we want to keep it in the source's language. The strong-motion feed carries neither an origin time nor a place name, so there is no source text to keep. I'd rather the place be named in whatever language the report is shown in. I'll pass `CultureInfo.InvariantCulture` as the local culture, so the namer treats no language as the source's own. I'm inferring what the namer does with that value from the signature, not checking it here.

On the test side, `TheQuakeListAndStrongMotionBecomeReportsSpokenEntriesAndMaps` builds a `GroupingCoreWorker` with only `RVMCulture` set to en-US. That probably leaves no location naming, so the strong report's `Location` can't be pinned down. I want the test to name places the way the app does by default, by Flinn-Engdahl region. I'll add a small private `IRVMGeneratorContext` to the test class. It wraps a `LocationNamer` whose `Namer` is a `FERegionShortNamer`, returns `DefaultSeverityScheme.Instance` for the severity scheme, and forwards `NameLocation` with a starting specificity of 3. That needs using directives for the colors and FERegion namespaces.

I could instead pull the real context the app builds into the test. That likely drags in service wiring the test doesn't need. A local context with the default namer and severity scheme is the smallest thing that matches default behaviour. The severity scheme also matters because the MMI property takes `ctx.SeverityScheme`.

The test should pin the strong report's location to "Cook Strait, New Zealand" under en-US, next to the existing title and property checks. The quake-list reports and spoken text also run through this context now. Their assertions still need a look, in case naming changes anything they expect. The report count of 3 should hold, since grouping is by publicID and doesn't depend on naming.